The matrix routines compare pivots and a 2×2 determinant against a hard-coded 1E-10 in several places. The library is meant to treat a value as effectively zero against one shared tolerance in `LIBMath`. These literals do not follow it. The singularity checks in Gaussian elimination and in 2×2 inversion should use that shared tolerance, so every near-zero decision in the library stays consistent and can be tuned in one place.

Gaussian elimination currently swaps in a lower row when the pivot's magnitude is not above 1E-10. If no row qualifies, it clears `blChanged` and breaks out. Separately, the inversion path rejects a 2×2 matrix whose determinant magnitude is below 1E-10. These four comparisons repeat a bare literal. The project already has `LIBMath.MIN_HASU` as its named tolerance, so I point all four at it. I keep the existing comparison shapes exactly: `!(Math.Abs(x) > tol)` in elimination, so NaN still counts as a failed pivot, and a strict `<` for the determinant. The only thing that changes is the threshold source. I probably need to check `MIN_HASU`'s actual value. If it is not 1E-10, pivots and determinants between the two values flip outcome, and the comment above the loop that says 1E-10 has to be updated to name the constant. This follows the same clean-up happening elsewhere, where pi and ticks-per-second literals become named values.

Tests should pin down four cases. A matrix with a zero leading pivot and a usable lower row still gets a row swap. A matrix with no usable pivot returns failure. A 2×2 matrix with determinant just below and just above the tolerance lands on the right side. Ordinary well-conditioned inversions are unchanged.